The tap handlers for the project and section lists in the automation selection page copy the tapped item into a throwaway local variable before writing it to the entry. I'd like that noise removed so the handlers read plainly, with the same behaviour as today.

In ProjectNameList_ItemTapped and SectionNameList_ItemTapped, the code sets the matching isSelectedfrom flag. It then stores e.Item in a local called name, writes name.ToString() into ProjectSelectEntry or SelectSectionEntry, and hides the list. The local adds nothing. It is used once, right away, so I'm inlining it as e.Item.ToString(). This is the same cleanup being done in the sibling selection pages, where single-use locals like value, flag2 and cell are being folded away. Behaviour stays the same. The flag is still set first, the entry gets the same string, and the list is hidden afterwards. A null e.Item would throw on ToString() both before and after, so that risk neither grows nor shrinks.

I'm leaving the rest of each handler alone. Nothing else refers to these locals, so nothing else needs to change. If there's a UI test, it should check that tapping an item fills the entry with the item's text and hides the list.